MD5Hash encodes its input as ASCII before hashing, so every non-ASCII character, Persian text included, collapses to '?'. Different Persian strings can therefore produce the same digest. Hashes should tell such inputs apart, and pure-ASCII input should keep hashing exactly as it does now.

SecurityHelper.MD5Hash turns the string into bytes with Encoding.ASCII, hashes them with MD5, and builds 32 lowercase hex characters. Encoding.ASCII replaces any character above 0x7F with '?'. Two Persian strings of the same length therefore give identical byte arrays and identical digests. I am switching the encoding to Encoding.UTF8. For code points 0 to 127, UTF-8 produces the same single bytes as ASCII, so digests of plain ASCII input do not move. Only inputs containing non-ASCII characters get new, distinct hashes. Unicode (UTF-16) would also separate the inputs, but it would change every existing ASCII digest, so I am not using it.

Any digest already stored for non-ASCII input was computed over the '?' bytes and will no longer match. Callers that compare against saved values probably need checking. I am updating the doc comment to say the hash is taken over the UTF-8 bytes.

Tests should cover three things. Two different Persian strings of equal length must hash differently. A known ASCII string such as "abc" must still give its standard MD5 hex. The output must still be 32 lowercase hex characters.